In the shipment report forms, if a user fills in only one of the two customer code boxes and clicks Print or Excel, no valid query is built and the form fails instead of simply producing nothing. The buttons should quietly do nothing in that case.

The Print and Excel handlers build `query_num` in branches that depend on which customer codes are filled in. When exactly one code is given, no branch assigns it. The handler still goes on to call `G_SqlExecute.GetDs(query_num)` and read `ds.Tables[0]`. That probably fails on a null query string. The same pattern appears in four handlers across two forms, so each needs the fix.

The smallest fix is an early return when `query_num` is still null, placed right after the branches and before any database call. I could instead treat a single code as a range against itself, but that would change what the report means. A message box would block the UI tests. One thing still needs a look: whether `query_num` is cleared at the start of each handler. If it is not, a query left over from an earlier run would run again instead of stopping. The tests should clear one code box after a successful run, or fill in only the first one, then click both buttons and confirm that nothing throws.